After a calculation finishes, the output panel does not show details for the result that is selected in the overview grid until the user changes the selection. On Mono, filling the grid can also fail because selection handling runs before the row has values. The output should appear right away and fill without errors.

Right now, once the calculation succeeds, the code takes the results from m_oCalculate.GetResults() and hands them to m_oFacGridOverview.FillOverview. Nothing then fills the output for the row that ends up selected, so the output stays stale or empty until a SelectionChanged event happens to come. I want to call FillOutput directly after the overview is filled. It should go before the technical data tab is selected, so the details are ready when that tab shows.

FillOutput reads the first cell of the selected row as a 1-based index into m_oResults. On Mono, SelectionChanged fires while the first row is being added, before its cells hold values, so that cell is Nothing and the index lookup fails. I'll guard for this by also requiring Cells(0).Value IsNot Nothing. That is simpler than detaching the handler while filling, and I don't want to do that from here since the grid is filled elsewhere. The event that comes too early is then just skipped, and the explicit call after filling draws the final state. A test should check that the output is filled straight after a calculation, and that a selected row with an empty first cell raises no error.